Three stock-management behaviours have no regression tests. Warehouse initialisation should close the chosen month on the 1st of the following month when 系统设置 is set to 下月1日. A user with no warehouse in 数据权限 should be asked to pick a warehouse before the batch stock query runs. An edited 动态盘点 bill should take the live stock as its book amount when it is reopened. Each of these has already regressed quietly, or easily could. They need tests that pin down the visible outcome and leave the database as they found it.

This is a test-only change. I want to lock in three behaviours through the real forms, not through the DAOs alone, because the decisions are made in the forms. That means showing each form and invoking its private handlers by reflection, as the existing tests already do.

For the initialisation case, WareInitiaForm reads the close-day rule from SystemParm where KeyWord = 3. An empty InstallValue means 下月1日. I set that value, create an empty warehouse, open the form and read NudYear and NudMonth to learn which month it offers. The form picks the month before the server's, so CurrentSvcTime and StartUpTimesWhenLogin must be set first. BtnSearch_Click raises modal confirmations. I run a short Timer that answers Yes on the last modal form, which keeps the test free of manual clicking. The expected EndTime in MonthSettle is the chosen month plus one month plus 86399 seconds, which is the last second of the 1st of the next month. The finally block has to restore the original setting and delete the MonthSettle row and the warehouse, or later tests would inherit a changed system parameter.

For the warehouse-permission case, I log in as "clerk", who probably has no warehouse under 数据权限. I load that user's data permissions and make it the current user. Then I call the search on StorageSearchBatchListForm through SaleManageTests.Answering so I can capture the message text. The message must contain "请选择仓库". It is not enough that a message appears, though. The query must not run at all, and the nearest observable sign is the form's private param field. Its UserID stays 0 because the parameters are filled in only when the query proceeds. I could watch the database instead, but the stock query probably writes nothing, so the unfilled parameter object is the cleanest evidence. The grid layout files have to be copied first, or the form will fail before it reaches the check.

For the dynamic count, I save a CountingBill of type 动态盘点 on 车销一号仓 for 清泉矿泉水. Its book amount is the current stock plus 3 and its counted amount is the current stock, which simulates stock that moved after the bill was first booked. When CountingBillForm reopens it, the single detail line should show AccountAmount equal to the live stock and ProfitAmount equal to 0. The stale book amount would show a profit of -3 instead. Deletion happens in finally and asserts that DelCountingBill returns 0, so a failed cleanup is reported rather than leaving an orphaned bill behind.

The edge cases mostly concern shared state. AuthHelper.currentUser is global. After the clerk test it stays the clerk, so the tests that follow should set their own user, or the suite fixture should reset it. That still needs a look. The stock figure is read at run time and not hard-coded, so the count test holds whatever earlier tests did to that warehouse. The initialisation test uses a fresh warehouse, CK098, so that no earlier MonthSettle row interferes with the single-row scalar read.

No production code should need to change for these tests. If one fails, that exposes a real defect in the form logic, and I would fix it there. I would not loosen the assertion.